Some local variables in the game scripts have names that don't say what they hold. In the leaderboard analytic method, for example, the string that builds the analytics tag is called `thisanalytic`, and other files use names like `qyes`, `idx` and `ran`. This makes the code harder to read and review. Rename these locals so each name states its role, with no change in behaviour.

In `SendLeaderboardAnalytic`, a string named `thisanalytic` accumulates pieces. It gets "Global_" when `mode` is `LeaderboardMode.GLOBAL` and "Local_" otherwise. It then gets "Points_", "Levels_" or "Invites_" depending on `this.type`, and throws `ArgumentOutOfRangeException` for any other type. Finally it gets "Leaderboard_Viewed" and is passed to `System.Enum.Parse` (ignoring case) to get an `AnalyticDefinedTags` value. The name `thisanalytic` is easy to confuse with the parsed `analytic` variable a few lines below, even though one is the tag name string and the other is the enum value. Renaming it to `tagName` matches the wording the comments already use ("Any other type throws before a tag name is built", "The tag name is built from mode and type").

This is a pure rename. The appended literals, the switch cases, the default throw and the `Enum.Parse` call all stay as they are, so the built string and the enum value sent to `ValtelorAPI.SendAnalytic` do not change. I'm not switching to string interpolation or a lookup table, because that would mix a behavioural refactor into a naming pass. The same kind of rename goes on in other files, such as `qyes` becoming `quitDialogParams` and `idx` becoming `modeName`. Any existing tests should pass unchanged. A useful check is that each of the six mode/type combinations still parses to the same `AnalyticDefinedTags` member, and that an unsupported type still throws.